The step-dialog tests leave three behaviours unpinned, so a regression in any of them would go unnoticed. If the user remix dialog is given two program lines for the same device number, the mix lists should show the settings from the later line. Changing the display rate of the servo configuration panel should leave its stored position alone and only rescale the shown number. In the user calculation dialog, choosing a PA target should switch the operand to a counter, and nothing should be built until a PA is actually picked.

The existing remix test loads a stored program into `UserRemixDialog`, checks that the Servo00 row in the mix list shows "U05", "-5" and "OFF", and checks that the program code survives pressing OK. It never covers two lines that name the same device. To build that case I can take the stored pair, change one field in the second line by swapping "13,0,19,14,1," for "13,0,19,14,0,", and add both lines to a fresh dialog. Servo00 may sit in either `mixSettingListView1` or `mixSettingListView2`, so I search both lists together. `Single` on the row name also catches a duplicate row, which is probably the failure I most need to rule out. I then check that its unit column still reads "U05".

For `ServoConfigPanel` I set `Position` to 8500 first and then change `Ratio` to 0.01. Doing it in that order is what exposes the problem: if the ratio setter recomputes the position from the old displayed value, the raw position drifts. The test asserts that `Position` stays 8500 and that the `posUpDown` control shows 10. The 10 is probably the offset from centre scaled by the ratio, but the test pins only the number, not the formula.

For `UserCalcDialog` the flow is to pick the parameter target, then the PA radio button. The counter radio button should then be checked on its own, because a PA operand is probably only valid as a counter. Next I choose a counter and an operator. At that point `ProgramCode` must still be empty, because no PA has been chosen yet. When I select index 1 in `paSelectBox` and press OK, the dialog should produce exactly one line, and its `Hint` should start with "PA2: PA2 ". That index-to-name mapping is worth pinning.

All three tests run on the UI thread through the existing `OnUiThread` helper and read controls with `Field`; the two dialog tests also go through `PressOk`. The servo panel lives in `LanraTro.Rcb4.CustomControls`, so that namespace has to be imported. No production code is being touched; if any assertion fails, the dialog or panel in question needs a look.